When farm data is exported to the FMX/AgGPS layout, the "Height" attribute in the coverage shapefile is filled from the engine speed sensor, not from a height reading. A coverage record whose sample carries both an engine speed (for example 2100) and a height reading (for example 1.5) ends up with the engine RPM in its Height column. The Height field should carry the height sensor's value so the exported coverage attributes mean what their column names say, and a test should guard this.

In the FMX writer, the coverage attribute dictionary is built by calling AddValueBySensorType once per column: "Height", "NDVI", "XTE", "Population" and so on, each with a SensorType to look up on the sample. Height is mapped to SensorType.EngineSpeed, which looks like a slip. Any sample that has an engine speed reading pushes RPM into the Height column of Coverage.dbf. The height data itself, which the model has as a raw sensor, is never written.

The fix is to point the Height mapping at SensorType.RawSensor, where height values are kept. I could add a dedicated height sensor type. But the export only needs to read what samples already carry, and RawSensor is what the test data will use for height. That makes it a one-argument change in the mapping with no new plumbing. I still need to check the rest of AddValueBySensorType's callers, because a wrong sensor type in one entry makes me suspect the others. I'm not changing those here. One edge case is a sample that has more than one RawSensor use. Whatever AddValueBySensorType does then, it now applies to Height, so that is worth a look.

The existing export test builds four polygon samples with only an application rate. I'll give each sample an engine speed of 2100 and a height of 1.5, on separate SensorUses with no product. Then I'll open Spreading/Coverage.dbf with DBaseReader, read the first record, and assert that its Height field converts to 1.5. That pins the column to the height value and fails if it goes back to picking up engine speed, since 2100 would show up instead.